In the selector_buttons script, unlock_2 and its doc comment are indented one level deeper than the other members of the class. There is also a stray whitespace-only line before unlock_3. The formatting should match the rest of the class so the file reads consistently and later diffs stay clean. Behaviour must not change.

The class declares its fields and methods at one indentation level, for example the unlock_9a and unlock_10a GameObject fields and unlock_3. The summary comment, signature and opening brace of unlock_2 sit further right than that, but its body does not. The brace then looks misaligned with the method body it opens. A line holding only whitespace also sits between unlock_2 and unlock_3, next to a normal blank line, so there are two separators where one is the norm.

I will shift the comment and signature left to the class's member level and delete the whitespace-only line. Running a formatter over the whole file would touch unrelated lines and bury this cleanup. The comment text stays word for word, including the "&gt; 99" wording, and so do the PlayerPrefs check and the body. No other file depends on whitespace, and nothing new needs testing. A compile check and a quick look at behaviour are enough.